The event screens can't show several things the events server already tracks. A goal that only opens once the previous one is done looks the same as an open goal. A server-wide goal shows no per-server totals, no note of whether each server has reached the target, and no least own contribution that counts. A ranking doesn't say the least score needed for each prize place band, or which prize place a row actually wins. Players need all of this to see what they can still win and what it takes.

Right now EventGoalProgress has Completed, Rewards and Steps, and nothing marks a goal as waiting on its predecessor. EventGoal carries the player's own progress in the nullable My, but for a "server" goal it has no place for each server's total or for the least own contribution that counts. EventTop has PrizePlaces and Places, and each EventTopPlace only has Place, Name and Value. A ranking whose prizes depend on minimum scores can't be shown correctly, because the row's position in the list isn't always the prize place it wins.

I'm adding a Locked flag to the progress. EventGoal gets an optional ServerTotals list (each item holds Server, Total and Reached) and a nullable MinContribution. EventTop gets a PlaceMins list of PlaceFrom..PlaceTo bands with a Min score, and EventTopPlace gets a nullable PrizePlace. These are small model types that sit next to the existing ones rather than stretching EventTopPlace, since a band covers a range of places, not one row. The new fields are nullable where the server may leave them out, and PlaceMins defaults to empty, so events that don't use these features read as before. I still need to check whatever parses the server's response and fill these fields there, and have the views show them. Tests should parse a payload with and without these fields and check the defaults (Locked false, ServerTotals null, PlaceMins empty, PrizePlace null) as well as the filled values.